Two static delegate properties in the Rewired bindings, one for full-screen mode changes and one for application pause changes, read and write their native fields through field-info pointers whose names are unclear and say nothing about the event they belong to. This makes the code hard to review and easy to wire to the wrong field. The pointers should have descriptive names tied to their events, and read/write behaviour must stay the same.

Right now the getter for the full-screen delegate calls IL2CPP.il2cpp_field_static_get_value with an unclearly named field-info pointer. It returns null when the pointer it reads back is IntPtr.Zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get as an Il2CppSystem.Action<UnityEngine.FullScreenMode>. The setter passes IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value, so a null value stores zero. The pause delegate works the same way with Action<bool>. The logic is fine. The problem is that nobody can tell which pointer goes with which event without tracing where it is declared.

I'm renaming the two pointers to FullScreenModeChanged2 and ApplicationPauseChanged2 instead of only adding comments. A name goes wherever the pointer is used, and a comment does not. I'm probably adding the "2" suffix because names without it are likely already taken by related members on the class, such as the public events. I still need to check that before settling on it.

The declarations of these pointers and the code that initializes them have to be renamed too, probably in the static setup. That lookup must keep passing the runtime's own field name string, unchanged. Only the C# identifier changes, because renaming the lookup string would make the lookup fail. Other files may use the old identifiers and need a look. For tests, I want the build to compile, and each property to round-trip a delegate. Setting null should read back as null, and the full-screen and pause fields must not get mixed up.